The market detail step in the test scene waits on the wrong signal. It counts requests for the bundle's files.txt, then sleeps half a second and hopes the bundle check's answer has arrived by then. That makes the test timing-dependent and flaky. It should wait until the answer that MainForm shows has actually arrived.

Today `Detail` records how many times the server has seen a request for "MarketBundle/assets/assetbundles_android/files.txt". It clicks the market item "15" and steps until that count grows. Then it steps a fixed 0.5 seconds for the bundle check's answer. A request being sent is not the same as the answer being handled, and the fixed half second is a guess. On a slow run MainForm may not have the result yet, and on a fast run the wait is wasted.

What the form reacts to is the `MarketAssetBundleStatueEventArgs` event. So I subscribe to that event ID on `GameEntry.Event` before clicking, set a flag in the handler, and `StepUntil` the flag is true. Subscribing first matters, so that an answer firing on the same step as the click is not missed. The handler never unsubscribes, which probably deserves a look if scenes are reused across tests. A test should pin down that `Detail` only returns after the status event has fired.